In the clear-main-bet undo path, a local called `mbet` holds each seat's remaining stake after an undone bet is subtracted. That name suggests a "main bet" amount, which misleads anyone reading how OnUndo is called. The variable should get a name that says what it holds, with no change in behaviour.

Today the method builds an SFSObject with the "clrmb" command and the undo bets array. For each entry in betArray, it reads the seat's current total from seatBetDict, subtracts the undone bet, writes the result back, and passes it to OnUndo. The comment already warns that OnUndo gets the remaining stake, not the amount undone. The name `mbet` works against that warning, since it reads like the bet being removed. Renaming the local to `seatStake` makes the code agree with the comment. I'm not adding a separate "undone amount" variable, because nothing needs one.

This is a pure rename, so the lookup, the subtraction, the write-back, the OnUndo argument and the indexer that throws for an unknown seat all behave exactly as before. Since the variable is local, I only need to update its declaration, its reset and its uses inside this method. The existing tests should still pass. The main one to keep is a check that OnUndo receives the seat's total minus the bet.